The extra-jump power-up does nothing. When it activates, the player stops moving forward for as long as it lasts. The run tests also have to tolerate a null-reference error that the motor throws when it reaches the last waypoint at the end of the road. I want the extra-jump mode to keep the player running and then hand control back to normal mode when its time is up. I also want the run to finish cleanly, without errors the tests need to filter out. Both problems break normal play and hide real failures.

Right now `Motor.MoveMeExtraJump` is empty. Once `ctrlMode` switches to `extraJump`, nothing moves the player, so the run stalls until the mode expires. The extra-jump mode should probably run the same way as normal mode, so the simplest fix is to have it call `MoveMeNormal`. That reuses the navigation, steering and gravity code instead of copying it.

The end-of-road error comes from `Waypoint.p.Navigate` returning null when there is no next waypoint. `MoveMeNormal`, the flying move and `MoveMeKaleske` all read `MyNav` straight afterwards. I'll return early in each of those three places when `MyNav` is null. A guard inside `Navigate` would be the other option, but I'd rather leave it alone and not change what other callers of it see. With the guards in place, `RunToTheEnd` no longer needs to strip `NullReferenceException` entries that mention `Motor.MoveMeNormal` from `Host.Errors`.

To test extra jump, the run needs a pickup that gives it. The hard level segment should carry an ExtraJump pickup with a `JetTrigger` set to `CtrlMode.extraJump`. The existing power-up test grows into an extra-jump, magnet and cart test. It sets `Item01Level` and starts on `Patterns[0]`, waiting for `extraJump`. It checks that `GameGUI/ExtraBar` shows, that `Player.position.z` advances by more than 4 within a second, and that the mode returns to normal within 2.5 seconds with the bar hidden. It swaps to the cart pattern as soon as the mode becomes extraJump, before those checks. After the cart, I'll switch to `FlyPatterns[0]` instead of `Patterns[0]`, so the extra-jump pickup doesn't fire again in the middle of the cart checks.